When a scene transition starts while another is still finishing, the earlier transition can end up waiting on the wrong load, or on nothing at all, and break. Each transition should finish on its own load, so quick back-to-back menu navigation keeps working.

Right now, `SceneTransitioner` stores the result of `SceneManager.LoadSceneAsync` in `SaveSystem.currentAsyncOperation` and polls that shared field's `isDone` until the load finishes. The field is shared on purpose so other code can watch progress, and it is cleared once a load is done. If a second transition starts before the first coroutine's loop exits, the first coroutine reads whatever the field holds now. That is probably the other load's operation, or null once the other load has cleared it. The shared field should stay for observers, so I'll keep assigning it. Each coroutine will also hold its own operation in a local and wait on that. I'll update the comment to say so.

The test should use the game's real transition path instead of `PlayAndQuit` for the last profile. It creates Bob through the title menu and presses `NewGameButton`. It runs until `MenuScreen` is active, steps a couple of frames, and then presses `Continue` while that transition's coroutine may still be winding down. The player list must still appear.